When the player dies and restarts from a checkpoint, the start room entered since that checkpoint gets rebooted. Its enemy goes back to its place, but the room's own fight state may not start over cleanly. The room's enemy count could end up stale or doubled. The restart flow test should confirm that the rebooted room starts its fight anew and counts its enemy exactly once.

The flow test already restarts from a checkpoint after the player has entered the start room. It checks health, mana, that parentRoomManager is active, the player's position, and that the start room's enemy is back at (4, 0, 1). It never looks at the room manager's fight bookkeeping. A reboot can put an enemy back in place while the room keeps the old count, or counts the enemy again as it re-registers. Either way the fight would never end, or it would end early.

I'll extend the existing flow test rather than write a new one. It already reaches the exact state: restarted, room rebooted, enemy repositioned. I'll look up the room with Arena.Named<DreamRoomManager>("StartRoom") and assert that EnemyesNum is 1, since the room holds a single enemy. I'll also update the comment to say the fight starts anew. The Arena helpers changing at the same time, with Kill now swinging at weak enemies, probably mean the room code needs a look too. The test should pin down the exact count of 1, not just a value above zero.